Every business-rule message comes back blank today because `LanguageUtilities.GetMessage` always returns an empty string. Rules should produce readable messages instead, so that users and logs show real text rather than empty prompts and errors.

Right now `GetMessage` takes any arguments and returns `string.Empty`, so whatever key or token a rule passes is thrown away. The string holders the rules draw from are meant to carry working values, and the token enums are meant to read as plain words. So I want `GetMessage` to base its text on its last argument. If that argument is a string, it is already the text, probably from one of the holders, so I return it unchanged. If it is some other object, such as a token, I use its name: underscores become spaces, the result is trimmed, and a space goes wherever a lowercase letter is followed by an uppercase one. I use the last argument rather than the first because callers may pass context first, which I should still check at the call sites.

For edge cases, an empty argument list and a null last argument both return `string.Empty` and do not throw. Runs of capitals stay together, because the split only happens at a lowercase-to-uppercase boundary. I also update the class summary to match.

Tests should cover these cases:
- A string as the last argument comes back unchanged.
- An enum-like value such as `SomeToken_Name` becomes "Some Token Name".
- Leading or trailing underscores are trimmed away.
- No arguments, or a null last argument, returns an empty string.